The script harness's `press OBJECT METHOD [ARG]` sends METHOD straight to the named active object. That reaches handlers no player could reach: a disabled, hidden or inactive EZ GUI button, or one already destroyed, still acts, and it can deliver billing results as if tapped. Scripts then pass where the game would refuse, so tests can't catch buttons that should be locked, such as a skill not yet open at the current wave. A press should do what tapping the scene's real control would do, and report clearly when no usable control exists.

Today Press finds the first active GameObject with the given name, turns ARG into an int when it parses and leaves it a string otherwise, and calls SendMessage. The only check is that the object is active. The scene's actual controls are never consulted, so a button's own state (hidden, disabled, inactive, gone) has no effect. Now that the scene setup binds the Inspector controls (the character select's explode buttons, the shop's equip, preview, buy and upgrade buttons, the game menu's store button), the harness can go through them.

So when any AutoSpriteControlBase whose scriptWithMethodToInvoke is that object has methodToInvoke equal to METHOD, I route the press through those controls. I ask them in turn to simulate a tap, stopping at the first that takes, presumably through SimulatePress, which returns whether the tap took. If none takes, I print an error saying the button is hidden, disabled or inactive. If one takes, I run one Engine.Frame. With ARG given, I keep only UIButtons whose ButtonStrParam equals ARG or whose ButtonParam, as a string, equals it. That is how the shop tells its EquipSkill buttons apart. Methods with no bound control keep the old SendMessage path, so existing scripts for unbound handlers still work.

A control that has been destroyed leaves nothing to find, and the press would quietly fall back to SendMessage, which is the bypass I want to close. So after every script line I record "OBJECT.METHOD" for every bound control I can see. If a later press names a recorded method with no control left, it reports that the button is gone. I do the same when ARG filters out every candidate. The recording runs after each line in the main loop, even when the line failed with bad arguments.

PurchaseManager gets its own rule. Its handlers take the billing plug-in's answers and no button ever calls them, so a press on it is refused with an error and nothing is sent. I won't go further into that path. The header comment describing `press` needs rewriting to match.

Other things have to change too. The shop guide's dialogs now catch taps meant for the shop's buttons, so the test helper that builds a played save marks the guide done by default, and the guide test opts out. Tests should pin down three things. First, EquipSkill with the timefreeze skill on an early save leaves EquippedSkill1 unchanged, because its button is disabled. Second, pressing PurchaseManager leaves the bank purchase failed with gold and gems untouched. Third, the existing shop flows still pass through the real buttons.